The accounting reports in AccRepModule, including this series-wise voucher listing and its siblings, rely on the stock valuation report for plumbing that has nothing to do with stock. They use its company-date formatter for header ranges and row dates, and its progress counter for the progress bar. This ties every accounting report to an unrelated report and lets them share one progress counter. I want the accounting reports to own these helpers and this counter. What the user sees must stay the same: the same "From : … To : …" headings, the same row dates, and a progress bar that fills the same way.

Right now this routine writes its header range, when the company date type matches StockValuationReport.DateFormatTag, through StockValuationReport.FormatCompanyDate. It formats each voucher's "dated" field the same way. It tracks progress through StockValuationReport.ProgressCounter: it sets the counter to 1 before the loop, sets PrgressBar.Value to counter / RecordCount * 100, then increments. The sibling reports in AccRepModule do the same. Some of them also borrow ResetReportLabels and GetGroupMemberCodes. So the counter is state owned by another report, and any report that touches it changes what the others see.

My plan is to have AccRepModule reach FormatCompanyDate and ProgressCounter as its own members and call them without the StockValuationReport qualifier. I keep the qualified StockValuationReport.ReportOptions and DateFormatTag checks, because those are genuine company settings and not helper plumbing. I could leave a forwarding wrapper in StockValuationReport instead. That would keep the coupling, though, so I would rather change every call site in the accounting partials together. Before I do, I still need to confirm that AccRepModule actually declares these members. I also need to confirm that no other caller still expects the stock valuation copies to drive its bar.

Behaviour should not move at all. The counter still starts at 1, so the last row puts the bar at exactly 100. The abort check still exits mid-loop and leaves the grid part-filled. Dates outside the company format still use dd-MM-yyyy. A test should check three things. First, the heading text for a known from/to pair under both date-type settings. Second, the date string in the first column of a voucher row. Third, the progress values over a small recordset, for example rows 50 of 200 giving 25, with the final value at 100.